The tool parameter API is being tidied across the tools. Parameters should have their enabled state set through a simple settable property rather than a setter method. The CalculateGeometry tool's update handlers still use the old method call when toggling the output spatial reference and units parameters. They need to follow the new convention so they keep working and stay consistent.

In this file, three update handlers toggle availability. One enables the output spatial reference parameter when the input list is empty or its spatial reference is known. One enables the unknown-spatial-reference units parameter only when the spatial reference is unknown. The third enables the units parameter after setting its dependencies. All three currently call SetEnabled. The parameter classes are moving to an Enabled property. The other tools are being switched the same way, along with related renames such as SetValues, AddHostParameter and ApplySpatialReference, so this file must follow or it will stop compiling.

The change is mechanical. I assign the same boolean expressions to Enabled and keep the conditions, the SetDependencies calls and their order exactly as they are, so behaviour does not change. I should still check that nothing else in this file uses other renamed members. A test should confirm that the spatial reference parameter is enabled for an empty input or a known reference, and that the units parameter is enabled exactly when the reference is unknown.